The fernfind tests take longer than they should and repeat setup. Two separate tests play whole levels just to check one thing each. One plays level 1 to the end, waiting a long time after every tap, only to see that the level menu clears the win score. Another restarts levels 1 and 2 under several seeds just to check which spawn points get filled. I want the same behaviour covered with fewer level starts and shorter waits: the win score clearing and the changing-level fill pattern should each be checked inside a test that already reaches that state.

The `PlayToWin` helper starts a level and taps the target once for each of `objectsPerLevel[level]` objects. It waits 0.1 seconds after each tap on level 0 and 2.5 seconds on the other levels, then one more second. Two tests use it. The win-layer test plays level 0. `TheLevelMenuItemClearsTheWinScore` plays level 1, checks the score reads "3", taps "LevelMenu" and expects an empty label. So a full level 1 run with the long waits exists only for one label check. Separately, `TheChangingBranchFillsExactlyObjectsPerLevelPoints` starts levels 1 and 2 under seeds 1 to 3 each. It checks that the filled count equals `objectsPerLevel`, that point 0 holds `objects[0]`, and that points 1 to 6 hold objects from the end of the array or null.

None of this needs its own test. The level menu clearing the win score does not depend on which level was won. The win-layer test already reaches a shown win layer with "5" on the label. Tapping "LevelMenu" there, right after the bob check and before the reload wait, covers the same thing and skips the whole level 1 run. With only one caller left, `PlayToWin` is not worth keeping. I'll inline its level 0 branch, with the 0.1 second wait, into the win test.

For the fill pattern, `OnAChangingLevelTheRightTapClearsAllAndRefillsAtNewPoints` already calls `StartLevel(1)`. I can assert the layout there before the first tap. Point 0 shows `objects[0]`. Points 1 and 2 show `objects[objects.Length - i - 1]`. Points 3 to 6 are null. The bound `i < 3` matches a level 1 count of 3, which is what the old win score "3" implied. I'm hardcoding the bound rather than reading `objectsPerLevel` so the comment and the check say exactly what the layout is.

I'm giving up some coverage: level 2 and the extra seeds are no longer checked, and the filled count is not asserted directly. Nothing-beyond-point-6 is also not checked, so `Filled(c).Length` being exactly 3 is only implied if there are 7 points. That probably needs a look to confirm the level 2 branch shares the same code path. I also need to be sure the tap on "LevelMenu" does not change what the later part of the win test expects. After the tap it still waits 3.5 seconds, expects the win layer object to be destroyed by the reload, the fresh "WinLayer" to be inactive, and the new controller to have nothing filled. If the menu tap triggers its own navigation, those assertions could shift.

The tests should pin down these things: the win label goes from "5" to "" on the menu tap; the scene still reloads into an empty state afterwards; and on level 1 the seven spawn points follow the target, the two end-of-array objects, then empty points.